The float-number manager carries leftover clutter: an explicit cast to GameObject on Instantiate results and a component lookup during pool warm-up whose result is never used. I want this cleaned up so the code reads clearly, with unchanged behaviour.

Right now the pool warm-up loop instantiates the "FloatText" prefab POOL_ITEM_COUNT times. On each pass it calls GetComponent<UIFloatNumber> into uiFT and never uses it, so the lookup costs something per object and does nothing. Both Instantiate calls also cast to GameObject. That cast is redundant because Instantiate is given the GameObject returned by Resources.Load<GameObject>, so the result already has that type. In the show path, a temporary uiFN holds the component only so Show(startPos, 0, content) can be called on the next line.

I will drop the casts and the unused lookup, and chain GetComponent straight into Show. Behaviour stays the same, including the null-reference exception if the prefab lacks UIFloatNumber. The set of objects added to _pool, the fallback when Fetch returns null, and the parenting, position and scale settings are all unchanged. No other code needs to change. A quick check that float text still shows, from the pool and from the fallback path, is enough.